Nothing checks that the settings code recognises an all-users install. When the application was installed for everyone through Windows Installer, IniFile.PublicInstall should report true and IniFile.AppData should sit under the common application data folder, not the per-user one. Without a test, a change to how the installer entry is matched (product name, version or uninstall string) could quietly send all-users installs to per-user storage. I want a test that pins down this behaviour, and it must clean up anything it writes to the machine.

IniFile exposes PublicInstall and AppData as static members. They probably decide this once, by looking through the Windows Installer product entries under the LocalSystem UserData hive for one that matches the running executable. The nearby caption test shows how the product title is used, but nothing exercises the install check. The matching keys seem to be DisplayName against the file's product name, DisplayVersion against a major.minor.build string, and an MsiExec /X uninstall string holding a braced, upper-case GUID. I build that GUID from an MD5 of the version string so the value has the right shape. AppExe names the app's own executable by bare file name, so the check only finds the file if the current directory is the executable's folder. That is why the test changes Environment.CurrentDirectory for the duration.

Since the static values are probably worked out once and then cached, reading them in the test's own domain could return whatever an earlier test left behind. So I create a separate AppDomain with the current setup information and run a static callback in it. The callback stores PublicInstall and AppData with SetData, and the test reads them back with GetData. I use a static method because DoCallBack needs a delegate it can marshal, and a lambda that captures state would not cross the boundary.

The test asserts that PublicInstall is true and that the parent folder of AppData equals CommonApplicationData. I compare the parent folder and not the full path, so the assertion does not depend on how the application's subfolder is named. Cleanup has to run whatever happens. In the finally block I restore the working directory, unload the domain and delete the whole SwissTest product key tree. The test writes to HKEY_LOCAL_MACHINE, so it needs elevated rights, and that is worth remembering when it runs. The change needs new usings for Diagnostics, Cryptography, Text and Win32.